When a category's feed cannot be fetched, its saved favourites vanish: the Saved view comes up empty even though the items were saved earlier and are still stored. Favourites should stay listed whatever happens to the network fetch, in every category (anime, apps, books, movies, news, products). A failed fetch should only leave the main grid empty.

Each category controller reads its saved count, such as size_anime or size_app, from PlayerPrefs inside ProcessJson. ProcessJson only runs after a successful request. On a network fault or a 404 the count stays at its initial 0, so the saved grid renders nothing. The existing comments even say so ("a failed fetch leaves it at 0"). The fix I want is to read the key at the top of Start, before the UnityWebRequest is sent, in all six controllers. I'd rather not read it lazily in SaveItemFunction: the saved view needs the count whether or not the user saves anything, and Start runs exactly once, before any save. The stale comments, including the size_book doc comment, need rewriting so they match.

The test for the failing feed needs to set up real favourites first. It loads the working feeds, saves one Anime tile and one Apps tile, then reloads with the anime feed pointed at a missing stub. Beyond the existing assertions (logged error, empty Anime grid, loading screen shown), opening Anime/Saved should show exactly one tile. In the later 404 case for Apps, opening Apps/Saved should also show exactly one tile.